When sending a document to the ministry server fails, nothing is reported. A transport error, a 403 response, or any other non-success reply is silently dropped, so the user never learns that the document didn't go out. Each such failure should show up in the error list with the server's reason, and the document should stay queued as unsent.

In the completion handler for the background send in UISyncData, a non-null e.Error only hits a placeholder comment and returns. When a result is present, only the success path does anything. The StatusCode == 403 branch is empty, and any other status code falls through without a branch at all. So both a refused token and an unreachable server leave no trace in the errors collection. Instead of filling in just the 403 branch, I'll turn it into a plain else. Every non-success reply then logs through addErr with the fixed Persian prefix followed by Resutset.Message. The e.Error case logs the same prefix followed by e.Error.Message, with Roostaname and Yearmoney taken from the current _roostaname and _salemali.

The test first syncs once to get to a known state, then swaps _DataTokenUser via reflection for a token the server rejects. It invokes BackgroundProcessLogicMethod and asserts the message ends in "Forbidden". Next it stops the servers, sends again, and checks only the prefix, because transport error text varies. A finally block restarts the servers. The test should also pin that no document reached the server and that labelInQuee still reads 2.